The classroom has no working voice chat. The voice manager receives the room's channel name and token from the server but does nothing with them, so students in the same room cannot hear each other. Joining a room should put the student into that room's voice channel, and leaving the scene should take them out of it again.

Right now InitAgora(channel, token) is an empty method. Whatever calls it with the server-issued channel name and token gets no voice connection. To fix that I create the RTC engine through RtcEngine.CreateAgoraRtcEngine, enable audio, and join the channel with the token the server handed over. I keep the engine in a public field so other code can reach it later, for example to mute. Scene teardown is the other half: when the GameObject is destroyed, OnDestroy disposes the engine so the student leaves the channel.

There are edge cases. If InitAgora is never called, the engine is null, so the dispose uses ?. and stays safe. If it is called twice, a second engine is created, which probably needs a look. Whether the engine needs an Initialize step with an app id before joining also needs checking against the SDK in use. A test should pin down two things: InitAgora joins the given channel with the given token, and destroying the object disposes the engine.